The YiBao fragment sources carry a long list of using directives for namespaces they no longer touch: event, form, process, user, EMR view models, service-client job and WeChat models, BribeFen APIs, and a `License` alias. These stale imports pull in dependencies the file doesn't need, clutter the header and make it harder to see what the code relies on. The file should import only what it actually uses and still compile the same way.

The header of this fragment file lists many namespaces that nothing in the body appears to reference. These include RenneZa.Common.Event, Form, Process, User and View, the Emr and His view-model namespaces, the YiBao Webapi, several RenneZa.Service.Client sub-namespaces, and BribeFen.Api. There is also the `License = RenneZa.Common.Model.License` alias. RenneZa.Common.Model itself stays imported, so if `License` is used anywhere it should still resolve through that namespace. I need to confirm that no other retained namespace also defines a `License`, because that would make the name ambiguous. Other YiBao files are being trimmed the same way. In GzOrgYbPlug, dropping imports means adding a `His = RenneZa.His.Common.His` alias inside the namespace to keep that name unambiguous.

Removing a using can silently change how a name resolves, and extension-method namespaces can vanish without any obvious error. So I keep every import the code still needs: Fragments, Util, Model, Api.V2, Constant, the YiBao models, Db, NPOI, SharpZipLib, and the WPF namespaces. The check is a clean build of the project with no new ambiguity errors or missing-extension errors, and the fragments should behave exactly as they did before.